Two saved company-wide settings are not taking effect after a restart. First, the "use system printer" option is read only after the per-user settings have been loaded, and those per-user settings choose the printers. So printer selection at startup always behaves as if the option were off, whatever was saved. Second, the POS option to include quantity balance is saved under one key but read back under a different one, so the user's choice is lost on every reload. Both settings should round-trip correctly and be in force when the printers are chosen.

In the settings reload method, reloadSettingUser() runs near the top, before most of the company-wide reads. The comment on the later isUsePrinterSystem read admits the problem. The value has to be known before reloadSettingUser picks printers, but that read happens afterward. As a result the printer selection there sees the reset value, false, and not the stored one. Separately, isIncludeQtyBalancePOS is read with the key "isIncludeQtySearchPOS", while the save routine writes "isIncludeQtyBalancePOS". The comments on both the read and the write call out the mismatch. A user who enables the option saves it under one key, and the next reload looks under another. So the value falls back to whatever the field already holds.

For the printer flag, one option is to move reloadSettingUser() lower, after the company-wide block. I'd rather not do that. Per-user options are deliberately loaded before the company-wide ones, and the existing comment explains the pathFolderApp dependency, which depends on that order. Moving the whole call risks reordering other dependencies I haven't checked. The narrower fix is to read isUsePrinterSystem from the database just before reloadSettingUser() is called. It uses the same key, the same default argument and the same all-zero scope GUID as the existing read.

I'll leave the later read where it is and update its comment. The comment will say the flag is now also read before reloadSettingUser runs, so the printer reads there see the stored value. Reading twice is harmless: both calls use the same key and scope, and each passes the current field as the fallback. Removing the second read would also be fine. Keeping it avoids touching that block's ordering, and it still stands if the early read ever moves. I should check whether anything inside reloadSettingUser writes isUsePrinterSystem. If something does, the second read would override that value. That would arguably be correct, since the company-wide setting wins, but I want to know.

For the POS option, I'll change the read key to "isIncludeQtyBalancePOS" to match the writer, and reword both comments so they say the keys agree. I could instead change the writer to "isIncludeQtySearchPOS", but the field and the write use the Balance name, and so does the sibling isIncludeAccBalancePOS. Matching the read to the field name is the consistent choice. One edge case is an existing database that already holds a value under "isIncludeQtySearchPOS". After this fix that value is ignored. Given the read and write keys never matched, such a value was probably never written by this code. Still, I should search the project for other writers of that key before deciding that no migration is needed.

Nothing else in this file should need to change. The save path already uses the correct key. I should probably grep for other readers of "isIncludeQtySearchPOS" elsewhere in the project, in case a screen relies on it.

Tests should cover both fixes. With "isUsePrinterSystem" stored as true, reloading must hand reloadSettingUser a true flag, for example by checking that the system printer path is chosen. Saving isIncludeQtyBalancePOS as true and then reloading from a reset state must give true, and the same round trip with false must give false.